In a PK battle, the enemy master always appears as the same hero, whichever hero the opponent actually uses. The enemy master should show the opponent's real hero, the way the player master already does. Otherwise every PK opponent looks identical and the wrong hero is displayed.

In TcpPKHero, the parsing of the enemy master fills wingAttr and weaponAttr through TcpTCHero.ParseAddAttr, and it reads lv from jsonEmMajestPair. The hero id, though, is set to the fixed value 50001, and the comment beside it admits that this makes every enemy master show as one hero. That hard-coded value is the whole bug. I am replacing it with Convert.ToInt32(jsonEmMajestPair["heroId"]), read from the same reply object as lv. The task says this matches how the player master is handled, and I should check that the key name is really "heroId" there.

An edge case: if a reply has no "heroId" key, or it is null, the lookup or the conversion will probably throw, where the constant never did. I'd rather fail loudly than quietly show the wrong hero. A test should give a reply with some heroId other than 50001 and check that enemyMaster.heroId equals it.